When a configured query already builds its own XML (an SQL FOR XML-style query, e.g. via xmlelement/xmlagg), the tool wraps the single result column in its DataSet XML instead of emitting it as is. I want a way to mark such a query so its XML becomes the output document directly, and so a stylesheet can transform it, since the database already shapes the document.

Today the grid logic always calls objDB.Read into a DataSet, checks that ds.Tables[configuration.Table] has rows, and writes ds.WriteXml into the text writer, both for the plain output and for the temporary file that feeds the stylesheet. A query that returns XML text gets escaped inside dataset row/column elements, which is useless. When configuration.IsSQLForXML is set (the forxml="yes" attribute on the sql element, presumably parsed in Configuration, which still needs a look), I'll read through objDB.SelectSQL with an OleDb reader instead. I'll concatenate the first column of every row into a string field, because a FOR XML result can arrive split across rows. Then I'll write that string with WriteRaw after WriteStartDocument. The empty check becomes sXML.Length == 0 in that mode, so the existing gEmpty error still applies.

Routing through the DataSet and pulling the value back out would fight its XML escaping. Raw writing keeps the database's markup intact. The test should pin down the exact output: the utf-8 declaration immediately followed by the Items element, with no added wrapper. It should also cover a stylesheet run over the same query producing "Anchor;Bolt;Chain;", ignoring any BOM.